The texture reference counting in CGameObjectUtil touches a renderer's materials by reading `renderer.material` and `renderer.materials`. In Unity these getters quietly clone the materials into per-instance copies. Because of this, just counting, decounting or releasing a game object's textures leaves behind extra material instances. It also breaks material sharing between objects and can leak memory.

The counting and release paths should read the assets the renderer already references and should not change the renderer. Inspecting or releasing textures must have no side effects on the object's materials.

Right now the three mesh sections in CGameObjectUtil read the same data: one that increments the texture counter, one that decrements it, and one that decrements and unloads. Each checks `objGo.renderer.material` and its `mainTexture`, passes the texture name to `_Counter` or `_DeCounter`, and then loops over `objGo.renderer.materials`. In Unity, the non-shared getters instantiate a copy of the material the first time they are called on a renderer. So code meant only to inspect resources is creating new Material objects and detaching the renderer from the asset it shared with other objects. That hurts batching and memory. In the release path it is worse: `Resources.UnloadAsset` gets called on a texture reached through a freshly cloned material, all to free memory.

The fix is to switch every one of those reads to `sharedMaterial` and `sharedMaterials`. These return the referenced assets without cloning. Texture names stay the same, because a cloned material keeps the original `mainTexture`, so the counter keys should match. Another option would be to keep `material` and destroy the clones afterwards. That is more code and still disturbs the renderer, so I'd rather not touch the renderer at all.

There are edge cases. `sharedMaterials` can contain null entries, for example an empty material slot. The loop then reads `material.mainTexture` without a null check, which I should look at, though that was also true with `materials`. If anything has already called `renderer.material` elsewhere, `sharedMaterial` returns that instance, which is fine for counting by name. The counter and decounter must use the same getter so their keys stay symmetric. I'm changing all three sites together for that reason, and I should look for any other mesh or particle sections in this file or related ones that still use the cloning getters. The existing comment says only textures from the materials array set the return flag. Nothing about that flag logic changes here.

A test should pin down a few things. Counting and then decounting a prefab instance should leave the renderer's `sharedMaterial` the same reference as the prefab's. It should create no new Material instances. The counter for a texture should return to its prior value. Release should unload only once the count reaches zero or below.